Removing a module and the "view group" window each decide separately which buttonGroup and branelorButtonIDs settings and configs hold a button. The window promises to find groups exactly as removal does. Both should use one shared definition, so the two cannot drift apart.

Today RemoveModule walks each module's Settings, plus Configs when Configs is not null. It keeps only buttonGroup and branelorButtonIDs entries whose valueObject is a buttonGroupType containing temp, then rewrites the group without temp. frmViewGroup repeats nearly the same filter inline, and its summary claims it matches RemoveModule. The two copies already differ slightly: RemoveModule also skips groups whose GroupModules is null or empty. I want a single GroupsHolding(button) on Module that both callers use, rather than leaving the view's copy and only trimming RemoveModule.

Because the query is lazy and its predicate reads GroupModules while I am rewriting those groups, RemoveModule should take a ToList snapshot before it mutates anything. The shared filter drops the explicit null check on GroupModules, so I still need to confirm a group can never carry null there. A test should show that removing a module strips it from groups in both Settings and Configs, that a module with null Configs still works, and that the view lists the same entries that removal rewrites.